The JSON-unwrapping helper on Globais is spelled AjustaJason, and the same misspelling shows up in local names such as oUsuarioJason, alongside other typos like tgrApagaCPNJ and a CPF mask variable named formatedPhone. These names mislead readers and make the helper hard to find by search. Spelling should be fixed everywhere without changing any behaviour.

Globais.AjustaJason takes an API response that may be a JSON string wrapping JSON and returns the inner text, so "[{\"ID\":1}]" with its outer quotes becomes [{"ID":1}], while plain JSON passes through unchanged. The tests in this file check both of those cases. The name is simply misspelled. I want a straight rename to AjustaJson rather than a forwarding alias under the old name, because an alias would keep the typo alive. Every caller has to move with it: each pull method in the sync rules, the login component and its oUsuarioJason local, and these unit tests. Other callers probably exist, so I'll search the project for "Jason" before finishing.

While I'm at it I'll fix nearby naming slips that cost nothing to correct: tgrApagaCPNJ becomes tgrApagaCNPJ, and formatedPhone in the CPF/CNPJ mask becomes sFormatado. These renames must not change any logic. The existing assertions stay as they are, with only the method name updated. They already cover both inputs, the quoted one and the plain one, and the identical expected strings show that behaviour is unchanged.